The test that checks a stored assembly's reference to its part only proves that the source folder path is absent, and it prints the file content to the console while doing so. A wrong or missing reference would still pass. The test should assert the exact path the assembly is expected to reference.

Right now the test downloads the latest asm.iam from "$/Designs", writes its whole content to the console, and asserts only that m_run.SourceFolder does not appear in it. That is a weak negative check. The comment above it says the assembly names its part's copy in the working folder, but nothing verifies this. A reference that got dropped, or that pointed somewhere other than the source or the working copy, would still pass. The console dump is debugging noise left in the test.

I'll replace both lines with a positive Assert.Contains on the exact Path="..." attribute. The expected path is built with Path.Combine from m_run.Root, "work", "Designs", "Designs", "sub" and "part.ipt". I normalise '/' to '\' because the file content uses Windows separators and the test may run where Path.Combine produces forward slashes. The doubled "Designs" segment matches where the working copy actually lands. That is probably worth confirming against the layout the upload code creates. No other code needs to change.